The Blood helper inside Liquid calls the vector-array copy helpers as extension methods on arrays. Those helpers are probably now meant to be called directly through Tools, as newer code does with Tools.ShiftToZ. Liquid should build again, and the blood animation should behave exactly as it does today.

Today the Blood constructor takes the MeshFilter's mesh and copies mesh.vertices and mesh.uv into verticesFrom and uvsFrom. initBLood then copies those into verticesTo and uvsTo, so the "to" arrays can be changed while the "from" arrays keep the original shape. Every copy uses the extension form, such as mesh.vertices.CopyfromVector3(). The cause is probably that CopyfromVector3 and CopyfromVector2 are no longer declared as extension methods, or their class is no longer usable that way; I still need to check how Tools declares them. I could put the extension form back. But the rest of the code calls Tools members directly, so I call Tools.CopyfromVector3 and Tools.CopyfromVector2 with the array as the argument.

Behaviour must not change. Each call still has to return a separate copy, not the same array, or animating verticesTo would also change verticesFrom. The reads of uvsFrom[3] and uvsFrom[1] depend on the copy keeping the element order, and they stay as they are. Other files probably still use the old extension syntax, so I should search the project for them. A test should check two things after initBLood. First, verticesTo and uvsTo hold the same values as the source arrays. Second, writing to them leaves verticesFrom and uvsFrom unchanged.